Each chapter's test class carries its own private helper that builds a one-sheet workbook, and some also carry their own first-sheet edit helper. The copies differ slightly in signature and behaviour. One shared helper for the tests should replace them, so they build sheets the same way and stay in step when it changes.

In Chapter5BTests a private Shared Sheet builds a book of one named worksheet and runs an optional fill on it; ChartBook calls it with only a name. Chapter1A, Chapter2, Chapter3B and Chapter4 have near-copies of their own. Some require fill. Chapter4 takes an extra change action. Chapter3A routes through its own Sheets helper. Chapter1A and Chapter2 also each keep an EditSheet, and Chapter2's hands the Worksheet, not the WorksheetPart. I am putting one public Sheet into the Books module, with optional fill and optional change, both called through ?.Invoke, and a public EditSheet that passes the first WorksheetPart.

Chapter5B then just drops its private copy. ChartBook's call Sheet(sheetName) still compiles because fill stays optional, and a missing fill is simply skipped. Chapter2's lambdas have to go through p.Worksheet now. Chapter3A's version wrapped Sheets, so its callers need a look to make sure the shared one builds an equal book. No new test is needed. The existing chapter tests should keep passing unchanged, and that is what shows the shared helpers match the old ones.